When a receipt is printed to PDF, a heading line set in a larger font than the receipt's base font can lose its end. If the text would fit at the base size, it is not wrapped, and the part that runs past the edge never appears. Every word of such a line should show up in the PDF.

The format string begins with a header that sets DejaVu Sans at size 10. A later line overrides that with size 14, bold and centered. As I read it, the PDF path decides where to break a line by measuring it in the header's font rather than the font the line will actually be drawn in. A short heading like "SODA LA ESQUINA" is never affected, which is why the current test does not catch it. A longer one, "SODA LA ESQUINA, COSTADO NORTE DEL PARQUE CENTRAL", fits one row at size 10 but not at size 14 bold. It is kept on one row and its tail is probably clipped. The measurement needs to use each line's own font, size and weight. I still have to check where that font gets built in the renderer. Continuation rows should keep the line's own alignment, centered here.

For the test, I lengthen the heading in the sample format to that address and keep the check for "SODA LA ESQUINA". I add a check that "CENTRAL", the last word, appears in the text read back from the PDF. That word only survives if the wrap is measured in the line's own larger font. The existing checks for "Producto" and "Total" stay as they are.